In the movement summary report window, two handlers both use a local variable named `f`. One holds the filter dialog and the other holds the details window. The name says nothing about the object, so a reader has to go back to where it is created to tell which window they are looking at. This is awkward in the filter handler, where `f.` appears on almost every line. I want the code renamed so that each handler reads on its own terms. The behaviour should stay exactly the same, and the sibling supply summary window should read the same way, because the two are kept parallel.

At present the filter handler creates a `MovementSummaryFilter` in a variable called `f`. It fills `cmbStores` and `cmbCategories` from the repository and restores the saved dates and selected indexes. It then calls `ShowDialog`. If `DialogResult.Value` is true, it copies the dates and indexes back and loads `Models` from `Report.GetMovementSummary`, passing the `Id` of each selected `ListItem`. The selection handler also uses `f`, this time for a `MovementSummaryDetails`. It sets `Title`, `ReportTilte` and the ordered `lst.ItemsSource`, and then shows it. Nothing here is broken. The single-letter name is the whole problem, and reusing it for two different window types makes each handler harder to scan.

I'll rename the filter dialog to `dialog` and the details window to `details`. Those names say what each object is without repeating the long type names. Type names like `filter` or `movementDetails` would also work, but the short role names read cleanly across the many member accesses. They also carry over unchanged to the supply summary window, where I'm making the identical rename so the two files stay parallel. I'm deliberately leaving the rest alone: the `DialogResult.Value` check, the unchecked `ListItem` casts, and the `ReportTilte` spelling. That property is probably declared on the details window class, so fixing its spelling would mean touching other files and would widen a pure rename.

The risk lies in occurrences I might miss, and the compiler would flag any leftover `f` reference. I also need to confirm that neither `dialog` nor `details` collides with a field or another local in these methods. The surrounding try/catch blocks declare `ex`, and each rename is scoped to its own block, so a clash is unlikely, but I should still check.

Behaviour is meant to be identical, so no new test logic is needed. Any existing check on the report windows should still pass. If such tests exist, they should pin down a few things. Cancelling the filter keeps the earlier `from`, `to`, `store`, `category` and `Models`. Accepting it passes the selected items' Ids to `GetMovementSummary`. The details title is built from the current filter dates and the group description.